The operating software repeats the device's limits as bare numbers across the view model and the input validators: the 0 to 9000 deviation range, the 8750 to 10800 frequency band, the 88 to 118 send level, and the factory default deviations. When a limit changes, every copy has to be found and edited by hand, and a missed copy lets the step buttons, setters and validators disagree with each other. Each limit should be defined once, next to the protocol it belongs to, and used everywhere. Behaviour must stay exactly as it is today.

Today the view model checks deviations with "value <= 9000 && value >= 0" in the AudioDeviation, PilotDeviation and RdsDeviation setters. Out-of-range values are dropped without storing, sending or notifying. The step commands work out how far the current value is from an edge, 8750 and 10800 for frequency and 9000 for each deviation. They step by 10 while that distance is at least 10 and clamp to the edge otherwise, so 8755 goes to 8750 and 8995 goes to 9000. The reset routine sets RdsDeviation to 200, PilotDeviation to 675 and AudioDeviation to 6825, which the comment says totals 7700, exactly at the limit. The DeviationValidator, FrequencyValidator and send-level validator test the same numbers again, each on its own.

The trouble is not wrong output but duplication. The same protocol limits are written out by hand in at least three files and in several places within the view model. The communication library is what knows what the device accepts, so the limits belong there. I'll use named values in the protocol namespaces: DeviationValue with Min and Max, FrequencyRange with Min and Max in the frequency sub-namespace, SendLevel with Min and Max, and DefaultDeviation with Rds, Pilot and Audio. Those are the names I'm settling on for these values. Because they are enum members, each use needs an (int) cast. The project already keeps protocol values in sub-namespaces such as preEmphasis and rds, so adding a frequency namespace fits that layout. The view model and the frequency validator need a using for it.

An obvious alternative is private constants inside the view model. That would tidy this one file but leave the validators with their own copies, which is the drift I want to remove. Plain const ints in a static class would avoid the casts, but enums match how the rest of the protocol types are declared, so I'll accept the cast noise. I'm not touching the step size of 10. It is a UI stepping choice rather than a device limit.

Edge cases to keep exact: the comparisons must stay inclusive, with <= Max and >= Min in the setters and strict < Min or > Max in the validators. The frequency decrement computes its distance from Min. A frequency below Min therefore gives a negative distance and Min is sent, as the comment describes. I must not change that while editing. The defaults must still add up to 7700, so DefaultDeviation has to carry exactly 200, 675 and 6825. The validator error messages still build their text from literal pieces like 87, 50 and 108. I'll leave the wording alone for now, but it probably deserves a look later so the text cannot drift from the limits.

While in the file I'll rename the ContentRendered delegate parameters from senderFoo and eFoo to renderedSender and renderedArgs. The parameters are unused and don't collide with the inner sender and e, so this only reads better.

A test should pin the boundaries. Each deviation setter should accept 0 and 9000 and reject -1 and 9001, with no notification on rejection. The frequency step should go from 8755 to 8750 and from 10795 to 10800. A value below 8750 should go to 8750 when decreased. Each deviation increase from 8995 should give 9000. The reset should produce 200, 675 and 6825. The validators should accept and reject at the same edges as before.